The enemy and boss scripts are full of redundant casts: wrapping Instantiate results in a GameObject cast, an int cast around an integer Random.Range, and a bool cast on a component check. They add noise and IDE warnings. Remove them without changing behaviour.

In BossWeapon, pooled projectiles are created with Instantiate and then cast to GameObject. The fire check tests whether firethis is unset by casting it to bool first. Neither cast does anything. Unity's generic Instantiate returns the same type it is given, so a GameObject prefab comes back as a GameObject. UnityEngine.Object has an implicit bool conversion, so negating firethis directly still applies Unity's null and destroyed-object check rather than a plain reference comparison. The same redundant Instantiate cast appears in Spawner, BasicEnemyBehavior, DummyTarget, EnemyInstantiateSpawner, EnemyPoolController, BossScript and CapitalShip. Spawner also has an int cast around Random.Range, which is pointless because both arguments are ints.

The risk is in field types. This only compiles if every prefab field passed in, such as projectileObject, projectile, aimedAttackProjectile and W2Projectile, is declared as GameObject. The ternary in CapitalShip also has to resolve to GameObject. I need to check any field declared as Object, since the cast does real work there. No runtime behaviour changes, so a clean compile plus a quick play check of projectile pooling is enough.